In the online messages admin menu, pressing a login button more than once before the online bootstrap finishes attaches the initialization handler several times, so the messages screen initializes repeatedly. Each accepted login should initialize the messages screen exactly once, however many presses occur.

Both login entry points, the one that subscribes before starting the bootstrap and LoginLive, add InitializeMessagesScreen to GameFSM.OnOnlineInitialized without first removing it. The handler unsubscribes itself when it runs, and its doc comment promises it runs once per login. That promise only holds if each press happens after the previous handler has fired. If a user presses twice before the event fires, or presses both buttons, the delegate ends up in the invocation list twice. When initialization completes, the screen is set up twice, and the self-unsubscribe inside the handler removes one copy on each run.

The simplest fix is to remove the handler just before adding it in both methods. Removing a handler that is not attached is a no-op for C# events, so the first press behaves as it does today. I prefer this over a boolean guard field, because the self-unsubscribe already manages lifetime and a flag would need resetting. I'll update the doc comment to describe this. A test should press login twice, raise OnOnlineInitialized, and assert that initialization runs once. A second raise of the event should then run it zero times.